Several tutorial cut steps can break the tutorial. If a cut names a skill id the player's action controller does not find, it throws instead of carrying on. Some waiting steps can advance to the next cut more than once. A time-slowdown step fails if no earlier step has set up the time-scale object. Each step should work on its own and advance exactly once.

When a cut sets up a skill, the code gets actSkill from Get_FindCharacterSkill and reads CurrentSkillCoolTime straight away. When the lookup fails, that read throws before any later null check can run. I only want to guard the cooldown reset with a null check, so a skill that is on cooldown is still set back to its full SkillCoolTime and a ready skill stays at zero. The slowdown step calls m_TimeScale.ForcedSetTimeScale and relies on a WaitTutorial or skill-checker step having filled in m_TimeScale already. I could add that rule to the cut data, but that is fragile. Looking up the TimeScale with FindObjectOfType when the field is still null is simpler. If the scene has no TimeScale at all, that case is still open, and I should check whether it can happen.

The two waiting loops call nextCut and then yield the string "break". Per the current comment, CoroutineEx reads that as a stop signal, but C# does not end the enumerator, so the loop can keep running. I will use a real yield break so the coroutine ends and does not depend on how the runner reads the string. Tests should cover three things: a missing skill id must not throw, a slowdown cut with no earlier setup must still scale time, and nextCut must fire exactly once per step.